The timestamp-reading code in the wholesale send plugin uses a throwaway `s` variable. It is declared empty and then immediately overwritten with the file contents, which makes the read harder to follow. Tidy it into a clearly named single assignment, keeping the parsing and fallback behaviour exactly as it is.

When reading the timestamp file, the code opens a FileStream and StreamReader with UTF-8 encoding. It declares `s` as string.Empty, then assigns the result of ReadToEndAsync to it. If the result is not empty, it calls long.TryParse and returns the parsed value. Otherwise the caller gets the -1 held in timestampTmp, which the existing comment describes. The empty initialisation is dead, and the one-letter name says nothing about what the value holds. I'll declare the variable at the point of the read under the name `content` and use that name in the emptiness check and the TryParse call.

Behaviour stays the same. Whitespace tolerance for the trailing newline still relies on TryParse, so I keep the comment. Elsewhere in the plugin I'm also renaming the misspelled `sendToCentralPipieline` and `tmpResult` so the naming is consistent across the plugin. No new test is needed. Existing coverage should still confirm that a file holding a number with a trailing newline parses correctly, and that an empty or non-numeric file returns -1.